Several entity combat behaviours are off. When an entity is knocked down it keeps facing its old direction instead of turning to face away from the impulse. A delayed death reports itself to the server again when it finally resolves, so the object-death request (and the player-death packet for players) can go out twice. An entity at exactly zero HP reports a full health ratio, so bars jump back to full on death. Passive armor recovery can push armor above its maximum. All four should behave correctly so combat state and UI stay consistent.

The knock-down handler calls Set on transform.forward. In Unity that property returns a Vector3 copy, so Set changes a temporary and the rotation never changes. Assigning a new Vector3 to transform.forward is what actually applies the facing. In the HP ratio method, result is only accepted when it is greater than 0 and at most 1, so exactly 0 falls through to 1. Widening the lower bound to include 0 fixes dead entities showing full health. Division by a zero max still yields NaN or infinity, and those still fall back to 1, which I keep.

For armor recovery, the regen adds a fixed share of FIGHT_ARMOR_MAX without looking at the gap between max and current armor. I clamp the amount to the gap between max and current, and skip UpdateAttribute when nothing is left to add. That way an update with zero or a negative value is never sent. I prefer this to clamping after the update, because UpdateAttribute probably triggers events and syncs, and an overshoot should never get that far.

The death duplication is the subtle part. AniDie always sends ReqObjDie when the sync conditions hold. With a delayed death, it probably runs once to start the delay and again from the delayed-clear path, here ObjDeadClear_TT. I gate the request on !m_isDeadDelay and make the field protected so EntityPlayer can read it. EntityPlayer sends its own death packet after calling base.AniDie. The base call may change m_isDeadDelay, so the player must capture the flag before that call. A test should check that a delayed death sends one request per death, that zero HP gives a ratio of 0, that armor never exceeds max, and that the knock-down direction actually applies.